The search box's event handlers have misleading names. The KeyPress handler is called toolStripTextBox1_KeyDown, and the click handler is spelled toolStripTextbox1_Click with a lowercase "b". The zoom value is held in a vague variable called num. These names should say what they are, so the form code reads correctly and is easier to maintain.

The designer code wires toolStripTextBox1.KeyPress to a method named toolStripTextBox1_KeyDown, which takes KeyPressEventArgs. Anyone reading it would expect a KeyDown subscription. The Click handler is toolStripTextbox1_Click, whose casing differs from the control's name, so it is easy to miss in a search. I am renaming the handlers to toolStripTextBox1_KeyPress and toolStripTextBox1_Click. The methods themselves do not change: the placeholder clearing, the Enter search and the colour reset all stay as they are.

The designer subscription and the method definition have to be renamed together, or the form will not compile. I should also check that nothing else references the old names. While I am in that file, I am renaming the local num to zoom in the places that compute deviceXDPI * 100 / 96 and in the zoom-step routine. The branch thresholds and step sizes stay identical. There is no behaviour to test beyond a clean build and a quick check that Enter still runs the search and that clicking clears the placeholder.